Under Mono, when a bound list becomes empty, its controls keep showing the values of the last item. One case is an address without a Sachbearbeiter, which still shows the previous address's SB name and AktSB checkbox. This misleads the user, and the stale values can be written back as if they were real data. An empty list should show empty text fields and unchecked checkboxes, as it does on .NET.

BindingSourceMitNeuPosition already patches several Mono differences in this BindingSource: AddNew making the new item current, the duplicate CurrentChanged, and rereading a reset current item in OnListChanged. What it does not cover is a list dropping to zero items. Mono's CurrencyManager then leaves the controls untouched, so they keep the last item's values. Because Mono's bindings write back whatever they show, a focus pass through the field could turn those stale values into a change on the tracked object. Clearing in the form for each tab would only repeat the same fix everywhere. I'd rather do it once in OnListChanged. When Count is 0 and a CurrencyManager exists, I walk its Bindings and reset each control before calling the base method. A binding on "Checked" gets its CheckBox set to False, and everything else gets Text cleared. This assumes the only bindings are Text and Checked, which I should check.

Related fixes go alongside it. The form calls ListBoxSB_SelectedIndexChanged when the SB list is empty, because Mono's list box does not report a move to an empty selection. Commit keeps the ID that NewAdrCreation sets, so a new record is still committed. A test should move from BETA to ALPHA, an address with no SB, on the SB tab. It should assert the SB fields show "" and False, and that entering and leaving the name field creates no SB row.